The data API execution path in the DataSources managers compares type IDs against bare integers. RequestTypeId is checked against 2, ApiTypeId against 2, and ExecutionTypeId against 1 and 2. Readers have to guess that 2 means a select request or an integration API, and that 1 and 2 mean method and report execution. That makes the code fragile and easy to get wrong when values are added or reordered. I want these checks to name the meaning of each value, consistent with the rest of the DataSources managers, with no change in runtime behaviour.

The manager has several checks on bare integers. When it looks up a cached API option in DataApiList, it filters on `RequestTypeId == 2`. When it executes a data API, it branches on `ApiTypeId == 2` to route through `IIntegratorManager` (skipped if `options.IsIntegration` is set). It then branches on `ExecutionTypeId == 1` for reflection-based method calls via `Type.GetType(SystemName)`. Finally it uses `ExecutionTypeId == 2` for the report path with its static filter handling. None of these numbers explain themselves.

I'm replacing each literal with a cast from the matching enum in `Ellano.Platform.DataSources.Enums`, and I'm adding that using. Select requests become `(int)RequestTypesEnum.Select`. The integration check becomes `(int)ApiType.Integration`. The execution branches become `(int)ExecutionType.Method` and `(int)ExecutionType.Report`.

I'm keeping the casts to int rather than changing the Info properties to enum types. The properties are ints on the data models and probably map to database columns. Retyping them would spread well beyond this cleanup. The casts keep the comparisons exactly as they are at runtime, provided each enum member's value equals the literal it replaces. I need to confirm that for each of these enums: Select is 2, Integration is 2, Method is 1 and Report is 2. If any member is off by one, a branch silently changes, so this check matters more than anything else here.

One thing to watch: the same constants are written in several styles across the codebase. For request types there are both `RequestTypesEnum` and `RequestType`. For execution type, registration code uses `ExecuteMethodProviderEnum.ExecuteNow` while lookups use `ExecutionType`. I should make sure the pairs I rely on agree numerically, so that what registration writes is what this manager reads. Otherwise a method registered with one enum could fail to match here.

The sibling managers get the same treatment in the same pass. That covers method registration, the form and report lookup by ExecutionTypeId, the data list QueryTypeId and DataListTypeId checks, and log replay by RequestTypeId.

For tests, I want cases that pin down each branch. A select-type API option should still be found in DataApiList. An integration API should still go through the integrator unless IsIntegration is set. ExecutionTypeId 1 should still take the method path, and 2 the report path. I also want asserts that the enum values equal the old literals.